When a change script is generated in the deploying-to-X direction, create statements are built from the wrong side of the comparison, so the script describes the X object instead of the one being deployed. The script needs to build each created object from the side that is actually being deployed, in both directions.

The create planner currently picks the object with `toBeCreated.XObject ?? toBeCreated.YObject`, whatever the direction is. In the usual direction that gives the right object. When `script.Direction` is `ScriptingDirection.DeployingToX`, the object to build is on the Y side, but any non-null XObject still wins. So an object that exists on both sides, for example one recreated through `CreateOrReplaceView`, is scripted from its X definition. I want to keep this in the one expression: prefer YObject and fall back to XObject when deploying to X, and keep the current order otherwise. The fallback covers comparisons where only one side is set. `ObjectFilter` runs before this and stays as it is.

The dependency calculators read `Comparison.YObject` on drop statements. In the reverse direction the dropped object is probably on X, so YObject can be null there. They need a `YObject ?? XObject` fallback, which is why tables, functions, aggregates, domains and policies all get it. Tests should plan a script in both directions through the CLI's planner list and check that create and replace statements carry the deployed side's definition, and that drop ordering still holds.